The app's brand colours are written as raw hex strings in many views: the main green #45cb5e, white #FFFFFF, the grey #BDBDBD and the dark blue #0e4375. Tweaking the palette means hunting down every literal, and missing one leaves a screen off-brand. The palette should be defined once and referenced by name everywhere, with no visible change to how any screen looks.

In the leaderboard view, InitPage calls _parent.SetNavigation and passes Color.FromHex("#45cb5e") as both header and short-name colours. The leaderboard row models also set BackgroundColour directly: "#45cb5e" for the current user's row and "#FFFFFF" for the others. The appended current-player row and the empty placeholder row, which has Opacity 0, do the same. The same green literal shows up in the dashboard, picks, terms and privacy handlers, and MainPage's footer highlighting. The grey #BDBDBD is used for inactive round labels and placeholder teams. Nothing ties these copies together.

I'll use named string constants (MAINGREEN, WHITE, DEEPGRAY, DARKBLUE) in a Colors class under ElsaVel.Constants, and each file that uses them needs that using directive. I'm keeping them as strings, not Color values, because BackgroundColour and Team.Colour are string properties, and the call sites already wrap them in Color.FromHex. Color.White from the framework stays where it is already used. The behaviour must not change. A test should check that the current user's row still gets the green background, other rows get white, and the placeholder stays at opacity 0.